The per-slide settings tab loses work and misbehaves. If I change a slide's settings and then pick another file in the grid, my edits are gone when I come back. Clicking the view-settings button again while slides are still loading fails. Slide images stay held open after the panel is cleared. A failure while loading slides breaks the form instead of showing a message. I want edits kept, extra clicks harmless, images released, and load errors reported.

When another row is selected while the slides tab is shown, the else branch fills txtModifiedSlideFilepath, clears flpnlModifiedSlides and rebuilds it from SlideExceptions[pos]. Nothing saves the panel first, so pending edits are thrown away. I'll call SaveModifiedSlides before the rebuild. Controls.Clear only removes controls; it does not dispose them, so each slide's picSlide image probably keeps its file open. The slide control now disposes its image when it is disposed. I'll dispose controls from the panel's ControlRemoved handler rather than at every Clear call, so any removal path is covered. This assumes no code moves a slide to another parent, which still needs a check.

btnViewSettings_Click starts backgroundWorker1 and then runs a loop that pumps messages. A second click during that loop re-enters, clears the panel and probably calls RunWorkerAsync on a busy worker. Returning early when IsBusy is simpler than disabling and re-enabling the button. In RunWorkerCompleted, reading e.Result throws when e.Error is set, so I'll show e.Error.Message through Common.ShowMessage and return after hiding the progress bar. Tests should cover a timed second click that raises nothing, with slides 1 to 3 still loaded, and a checked chkDuration that survives switching rows and back.